A TraceMessage stored as a field of another serialized type does not read back correctly. Its element then carries the field's name rather than "TraceMessage". Reading such a message, or an empty `<Message />`, should work, and the reader should land on whatever follows it. A message with no additional information should also serialize cleanly as an empty AdditionalInformation list instead of failing.

ReadXml currently loops until EOF and only stops when it meets an EndElement named "TraceMessage". When XmlSerializer embeds the message in a containing class, the wrapper element takes the member's name, such as Message. The loop then never finds its end, runs past the wrapper, and swallows the sibling elements, so `After` is lost. An empty wrapper is worse: nothing ends it at all. I'll move to content and record the wrapper's depth and whether it is empty, then read past the start tag. The loop ends on the EndElement at that same depth, whatever its name, and for an empty element it does not run at all. The usual approach of checking the name can't work here, because the caller picks the name. On the write side, WriteXml enumerates `_additionalInformation.AllKeys` without a null check. I'll guard it so a null collection still writes an empty AdditionalInformation element.

The tests should pin down three things. A serialized envelope round-trips with both the message body and the trailing field intact. A hand-written `<Envelope><Message /><After>tail</After></Envelope>` still yields "tail". A message with null AdditionalInformation produces `<AdditionalInformation />` in ToXmlString.